In the webservice behaviour setup grid, adding a new row with an Id that is already stored does not fail. The save finds the existing record and quietly treats the add as an edit, so the stored behaviour is overwritten without warning. A new row whose Id already exists should be refused with the usual duplicate-key message, and nothing should be saved.

When the form edit cell is processed, the code sets addMode from whether CurrentEditRecord is null, and it uses CurrentAddNewRecord in that case. The save handler later loads the WebserviceBehaviour by the record's FIELD_ID. If one is found, newSave is false and the existing entity is updated. The save step never learns whether the user was adding or editing, so a new row with an existing key replaces the stored one. I am adding an addingRecord field set from addMode, since the save handler cannot see that local. The lookup, email server and connector setup pages get the same guard. A clash with the store during an add then sets exception to Exceptions.SETUP_CTL_DUPLICATE_PKEY formatted with the Id, cancels the event, and returns before any write.

One edge case: addingRecord is a page field, so it probably resets on each postback. That depends on the form-processing path running before the save in the same request, and I still need to check this. A test should show that adding with an existing Id is cancelled with the message and leaves the entity unchanged. It should also show that editing an existing row and adding a new Id both still save.